The shipping customer and quote edit windows have no automated coverage for their mail, mail-history, change-goods and print actions. The tests need to show that a mail written from the customer window goes to the customer's address, lands in the outbox and shows up in that customer's mail history. For a saved quote, the tests need to show that change-goods opens the quote's enquiry with its line, that print shows the customer and goods, and that mailing the bill sends it to the customer and records it. These are everyday paths, and a regression in them would go unnoticed.

The test class already has helpers that run a handler and close whatever message boxes pop up. `ClientFixture.CloseMessages` does this with a fixed DialogResult and returns their texts, and the `Menu` and `Click` wrappers build on it. That is enough when a handler only shows message boxes. The mail and mail-history actions, though, open a modal window that has to be filled in and driven before it closes. Closing it blindly would test nothing, and the handler call doesn't return until the modal loop ends, so I can't act on the window afterwards from the test body.

So I want a generic helper that takes the handler name, the expected modal form type and an action to run on that form. A WinForms timer fires inside the modal loop. It walks `Application.OpenForms` for modal forms. When it finds one of the expected type, it starts a second timer and runs the action, then closes that form. The second timer answers any message box raised from inside the action, such as the "是否发送邮件？" confirmation, with Yes. Any other modal window is answered or closed the same way. I can tell a message box by its private `msgbox_text` field: for those I record the text and set DialogResult to Yes, and for plain windows I record `Text` and call Close. The outer timer stops while it works and restarts afterwards, so ticks don't re-enter.

An assertion failing inside the action would throw from a timer tick in the middle of a modal loop. That would probably tear down the message pump in an unhelpful way. So I catch the exception, still close the form, and rethrow once the handler call and `Application.DoEvents()` have returned. The collected texts come back so tests can assert on exactly which prompts appeared.

For the customer test, I select row 3001 in `Ship_CustomerMTLViewFrm` and open the edit form. In the send window I set the subject text and call `OnSendOnly`. I then expect exactly the confirmation followed by `CommonBase.STR_SendSuccess`. I also expect a `Sys_EmailHistory` row with record type 4001001 addressed to dongfang@mail.example, and an .eml file in the server's Outbox that contains the subject. Opening the mail history through the same helper should report `RecordTotal` of 1.

The quote test builds a quote from enquiry 3002, saves it and closes the enquiry. Change-goods should open `Ship_EnquiryMtlEditFrm` on 3002 with the "Machine parts" line, and no prompts should appear. Print doesn't open a modal window, so I diff the open forms and reach into the preview's page bricks to find the customer name and the goods. Mailing the bill calls `OnBorwse` and then `OnSend`. Fetching the bill tries to open a browser, which is refused under the test display with an "Access denied" box first. That makes the number of leading texts unreliable, so I only pin down the last two. The history row for record type 4000000 must carry the customer address and the goods in its content.

This relies on the fixture data (customer 3001, enquiry 3002, the customer email) and on the server exposing its Outbox folder. Both still need a look to confirm they exist. Whatever else runs in the test process alongside these windows also needs a look, so that no UI-thread touch from a background poll disturbs the modal loops.